In the entry editor, the type drop-down currently displays each type's label, but users identify types by their code, so the list should show codes. Also, when the quick "auto" confirm action fails validation, the auto option stays ticked afterwards, leaving the form misleading.

The type combo box is bound to dt2 with its DisplayMember taken from the "label" column and its ValueMember from "id". Users want to pick by code, so I switch DisplayMember to the "kod" column. ValueMember stays "id", so the selected value that the rest of the form uses does not change. The other branch of that if/else probably binds a different source and needs a quick look to see whether it should show codes too. I should also confirm that dt2 actually contains a "kod" column, since otherwise the indexer returns null and the ToString call throws.

The handler that sets autoCheckBox.Checked to true and then calls btnOk_Click leaves the box ticked even when validation in btnOk_Click rejects the input and the dialog stays open. Afterwards I check DialogResult, and if it is not OK I clear the checkbox again. That restores the user's state without reworking the OK path or passing a flag into it. A test should cover two cases. A failed quick confirm leaves the box unticked and the form open. A successful one closes the form with OK while auto is still set.